Nothing covers what happens when a consumed Android store purchase reaches the lobby and the lobby refuses it. That path should be tested: the client must get an answer, read it as refused exactly once, and the account must gain nothing.

LobbyTests already signs in against the running game and checks that gold stays at RewardGenerator.NewAccountGold. The Android purchase path has no such check. After the store consumes a purchase, PurchaseManagerAndroid probably sends it with SendPurchaseAndroid, waits with BlockUntilPurchaseResponse and reads GetProcessPurchaseResult. Going through PurchaseManagerAndroid itself would need a real store, so I'll call those same steps on the root scene's NetworkClient. I'll pass a placeholder signature and a purchase JSON with only a token, so the lobby has nothing valid to accept and no purchase is really made.

The test should pin down four things. The wait returns true within its 10-second bound instead of hanging. The result reads false. PurchaseResponseAvailable is false right after the read, so the answer is taken once and a later poll cannot report it again. Last, it sends a user info query before checking gold, so the assertion sees what the lobby holds and not a value the client kept locally.